The UI view models no longer compile cleanly now that another namespace in scope exposes names that clash with the shared enums. The medium-text helper must keep resolving to the shared PressureMedium enum, showing Gas, Water or Oil labels and nothing otherwise.

GetMediumText takes an unqualified PressureMedium and switches on its Gas, Water and Oil members. Each maps to a LanguageResource string, and anything else falls to the default, an empty string. The bare name resolves through the file's using directives. Other view models are being fixed for similar clashes, such as FileSysHelper and SystemOfUnit, so a second PressureMedium is probably now visible here too. That leaves the reference ambiguous or bound to the wrong type. I want it tied to IXVOTRA.Common.Enum.PressureMedium explicitly.

A using alias would also work, but it reshapes name lookup for the whole file, which is large. Fully qualifying the parameter and the three case labels keeps the fix local and matches how the sibling view models are being handled. The switch body and its empty-string default stay as they are. I still need to check that every caller passes the Common enum rather than a same-named type from elsewhere. A test should pin the three labels and the empty result for any other medium.